When Dandara takes a weapon from a weapon altar in the built test scene, nothing proves that she receives it as a working weapon. The altar pickup should lock her for its show, equip the given weapon, and put that weapon's fire pattern under her own gun. Otherwise a pickup can look right while the weapon never fires.

Until now the player built for the scene puts PlayerWeapons directly under the player and gives it an empty weapon set. A weapon's fire pattern looks for its Gun among its parents, so a weapon equipped there would end up detached from her gun. The combat test works around this by moving Weapons under the gun by hand. Now the scene builder places Weapons under gunGo and gives the set a Bounce ShotgunStyle weapon. That makes the altar path worth covering from start to finish. I drop the manual reparent in C12. CombatTests also turns off the new RepeaterStyle primary shot, because C12 looks at which pattern fires.

For the test I build a WeaponAltar at her position. It stays inactive while I set its weaponChar and the private _storyEvent, so Awake/OnEnable see a configured altar. Then I enable it, tap Interact and let the show run for a second. The test pins three things. She is locked during the show. CurrentEquippedWeaponStoryEvent equals the given weapon's story event. The ShotgunStyle that gets spawned has player.Gun as its parent Gun. Using PU_ManaWeapon as the altar's event is my guess at a suitable story event and still needs a look.